The teaming screen can only be opened through its instantiate path, which always supplies a mode such as challenge quest, arena, grand arena or chat. When Home's team icon boots the screen directly, nothing sets it up, so the ordinary quest team has no mode and the screen never fills in. It should come up as the quest team, with quest as its own mode. The regular and sub unit icons it spawns should also carry names tied to their unit ids, so each one can be found and told apart in the hierarchy and in tests.

Right now the manager only gets configured when `setup(mode, is_offense, battle_id)` runs. That happens from the static instantiate path, which passes whichever `ModeType` the caller wants. `ModeType` starts at `CHALLENGE_QUEST = 0`, so there is no value for the plain quest team at all. When Home places the teaming object in a scene without going through that path, `setup` never runs. `m_mode`, `m_is_offense` and `m_battle_id` keep their defaults and the icon lists are never built.

My fix is to put `QUEST` at 0 with `CHALLENGE_QUEST` right after it, and add a `Start` that calls `setup(ModeType.QUEST, false, 0)`. Unity calls `Start` on every instance, including ones made by Instantiate, and it does so after the instantiate path has already called `setup`. So I need an `m_is_setup` flag that `setup` sets first thing, and `Start` does nothing once it is set. Doing the setup in `Awake` would not work, because it would run before the caller's arguments arrive. Inferring quest mode from a default enum value would also be fragile, since quest now has the value 0 and an unconfigured instance would look the same.

Shifting every later enum member up by one is the risky part. I still need to check for any place that stores, serializes or compares these values by number, and any switch on `m_mode` that should treat `QUEST` like the challenge quest team. For the icons, I'll name them "RegularIcon_" and "SubIcon_" followed by the unit id, so a test can find them with `GameObject.Find`. Tests should cover three cases: a bare instance gets the quest mode after one frame, an instance set up through instantiate keeps the mode it was given after `Start` runs, and each icon's name matches its `UnitId`.